When the database is slow or busy, the game treats failed operations as successful. A returning player whose login read fails can be registered again as a new user. A best score whose upload fails is marked as uploaded, so it is never retried. Separately, a payment recorded only on the device is not reliably sent up at login. Failures should leave the local "pending" state in place so the next login retries. Only a read that actually finds no row for the user should trigger registration. The paid state should reach the server at login.

Right now 操作数据库 catches its own exceptions, logs them through 打印错误, and still returns 包装数据. Callers cannot tell a failed statement from a successful one. The score upload path sets 最高分上传完成 and 执行 right after the call. The login path clears 最高分未上传 right after its UPDATE. So a timeout or lock leaves the server without the score while the device believes it is uploaded. The fix is for 操作数据库 to set 包装数据 to null in its catch. Each caller that records success then checks for a non-null result before flipping its flag. Only the two best-score sites need this guard. The nickname/sex/avatar update keeps its current behaviour.

The registration bug comes from how the login read is structured. 数据 is declared inside the try, so the branch after it cannot see what the read returned. That branch either sets 连接结果 = 2 or, in its else, logs "正在注册新用户" and sets 注册玩家数据. Any failure that reaches the else registers the player again, even if they already have a row. I'll hoist 数据 above the try, initialised to null. The else will register only when 数据 is non-null and Tables[1] has zero rows, meaning the read truly came back empty for that 用户名. On a failed read, 操作数据库 now returns null. The following Tables[0] access probably throws into the outer handler, and no registration flag is set. I also want to confirm that 读取玩家数据成功 stays 0 along this path. Nothing in the success branch should be reached.

The paid state is the third issue. 刷新解锁状态 is called when 解锁状态 is 0 and 已付款 is 1, but currently from inside the login block while this connection is still open. That method runs on its own thread with its own connection. It probably overlaps with the login's use of the shared 数据库 field and the Close that follows. I'll move the call to just after 数据库.Close(), still guarded by the same condition. The play-time and best-score updates finish on the login connection before the unlock thread starts. I'd rather reorder than add locking. The method already opens its own connection, so it only needs to start after this one is closed.

Edge cases. A busy table during login must not leave 读取玩家数据成功 at 1. A successful read with no rows must still register new players normally. The first-registration path that carries local best score and paid state should behave as before. I should still check the other callers of 操作数据库 that use its return value. A null return now reaches them on failure, and any that index into it without checking would throw where they previously got an empty or partial result.

The existing tests can simulate a busy server. One way is to hold a write lock on the player table from another session while the game's connection strings carry a one-second command timeout. That makes the game's queries fail without taking the network away.

The tests should pin down three things. First, a returning player whose login read fails: "读取数据失败" is logged, 读取玩家数据成功 stays 0, and no "正在注册新用户" appears. After the lock lifts, a second login loads their stored score. Second, a best-score upload that hits the busy table: "更新最高分失败" is logged and 最高分未上传 stays 1, and the next login pushes the score and clears the flag. Third, a device with 已付款 set and a longer local 累计游戏时间: after login, the row shows unlocked, carries the device's play time, and 解锁状态未上传 is 0.